The model classes in the test service still import the old TAResourcesXAML validators and some namespaces that are no longer needed. The project should build against the relocated VelroLio validators, with no stale or unused namespace imports left in these model files.

This model file currently imports TAResourcesXAML.SupportClasses.Validators for its validatable properties. It also imports CommonComponents.TestService, Immutable and MercuryCommonPublicInterfaces. The validators now live under VelroLio.SupportClasses.Validators, and ThermalPan fully qualifies them as CalroVex.VelroLio. Because the file is inside the CalroVex namespace, a plain using VelroLio.SupportClasses.Validators should resolve. The other three imports look unused here, so I drop them rather than leave the compiler to resolve namespaces that probably no longer exist. I keep the other usings as they are.

The same import cleanup runs across the sibling model files. Some of them also need ConvertFromDisplay switched from ref to out errorCode, and one needs MercuryCommonTestService.Enums. For this file I still need to check whether it calls ConvertFromDisplay. A successful build is the main test. A useful check on top of that is that ValidatableProperty range and precision behaviour stays the same after the move.